The Top 20 windows need to show a ranking that stays current and to switch cleanly between rankings. Today a window asks once for its list and shows only that snapshot, so it goes stale while the market moves. The shared base form also no longer builds against the framing library, whose Top 20 types now carry different names. Switching the ranking in the chooser window should not leave the old one attached, and should not make each reply get handled more than once. The 17 existing titles and the types they map to must stay the same.

Today the base form's loader attaches DSetTALRANIA_OnTop20DataChanged to Program.DSetTALRANIA and then maps lastType, from 1 to 17, to a tipe and a window title. If tipe is not UNKNOWN, it calls RequestTop20Data once. That is a one-shot request, so nothing tells the server to keep pushing changes. The list is correct only at the moment it opens. The mapping also uses names such as UTVOL, NRTPERCLOSS and BROFRE from IqpFraming.EnumTop20Type, reached through the TALRANIA.ProtocolFraming namespace.

The framing library now has EnumTop20Type directly under the TALRANIA.ProtocolFraming.IqpFraming namespace, and Form307 uses it unqualified. Its members are renamed to Top20VolumeRG through Top20FrequencyBroker, and None replaces UNKNOWN. Some new names spell "Frequecy" that way, and I have to match them exactly. I could rewrite every reference to use the bare enum. A using alias named IqpFraming is smaller: it keeps the existing IqpFraming.EnumTop20Type references compiling, and it does not pull the rest of TALRANIA.ProtocolFraming into scope. I only need to change the member names, one per case, with each title staying on its case.

For live data I call Program.IqpInfoComm.InterestingOnTop20(tipe) just before RequestTop20Data, inside the same check against None. Putting the subscription first means changes that arrive while the snapshot is in flight should not be lost. The snapshot still fills the grid at once. A lastType outside 1 to 17 leaves tipe and the title unchanged. While tipe is None, nothing is sent at all: no subscription and no request.

Form307 now calls loadFormTop20 a second time when the chooser changes, after dropping the old subscription with DeinterestingOnTop20. That second load would attach the data handler again, and every reply would then run twice. So I remove the handler before adding it. In C#, removing a delegate that is not attached does nothing, so the first load is unaffected. Later loads end with exactly one handler. I prefer this over a flag, because it keeps the loader able to run again with no extra state.

Several things need checking elsewhere. Form307 rebuilds the old type as (EnumTop20Type)(64 + lastType). That only works if the enum values really run from 65 to 81 in the same order as my cases, and I need to confirm it against the enum. The comment I am writing says FormClosed drops the subscription, so I have to make sure the close handler calls DeinterestingOnTop20 for the current tipe. Otherwise the server keeps pushing to a closed window. Form313 to Form324 and any other subclass still referring to the old member names need updating. I also want to know what tipe starts as, because the None check depends on that.

A test should pin several things down. Loading twice leaves the data handler attached once, so one reply raises one display update. A valid lastType sends the subscription before the request, for the matching type. A lastType of 0 or 18 sends nothing. Each of the 17 cases maps to the same enum value that Form307's 64 plus lastType formula gives. That last check is what ties the chooser's unsubscribe to the loader's subscribe.